The legal-report charge parsers in Shared.Utiles.InformesJuridicos build their split separators by calling .ToString() on string literals such as "-\n", ".\n" and "- Carga de procedencia por". Those calls do nothing and make already dense parsing code harder to read. I want them removed from every parser that has them. How any report is split into charges must stay exactly the same.

Today each splitting strategy declares a string array such as vSeparador, vSeparador2 or vSeparador3 whose elements are string literals with .ToString() appended, then passes it to pText.Split with StringSplitOptions.RemoveEmptyEntries. Calling ToString on a string returns the same instance, and a literal is never null, so every separator ends up with the same value either way. That includes the ".\r\n" entry and the "-\n" first-choice separator. Removing the calls cannot change the pieces Split produces, the later "-\n" filtering, or the Substring after the first "." that strips the origin header.

The same phrases, "- Carga de procedencia por" above all, appear in many parsers. That suggests pulling them into shared constants. That would be a larger edit touching every parser, though, and I want this pass to be purely mechanical so it is easy to review as behaviour-neutral. The sibling parsers in the same namespace use the same pattern and need the same cleanup. That includes spots where the literal is concatenated first, such as @"-" + "\n". In those, only the trailing call goes and the concatenation stays as it is. A regression test should feed a sample text for each strategy and confirm that the resulting list of charges is unchanged.